The setup wizard can only configure SQL Server. The services read a MySQL database over ODBC, but on the database page MySQL cannot be chosen, the connection test cannot check a MySQL server, and Finish writes no usable MySQL connection into the INI. A MySQL install therefore has to be wired up by hand. The wizard should offer MySQL, test the connection even when the product database does not exist yet, and create or upgrade it. It should also fill in RegInfo and RegType and leave an INI whose connection string the shared data layer can open.

Today `DataBaseType` has only `SqlServer`, and `CreateAvailableDbTypes` lists that one entry. `SysConfig.DataBaseConnStr` formats a SQL Server string and returns an empty string for anything else. `CheckDbConnect` has no branch that would set `_dbUtilityBase` for MySQL, and `SaveIniConfig` writes `DBType` only for SQL Server. The MySQL test builds a `MySqlUtility` straight from the test install's connection string. It exercises the utility but never the path the wizard takes from the page's fields to Finish, so nothing checks that the wizard could actually drive a MySQL install.

To fix this, I add a `MySql` member to the enum, with a resource string for the option, and list it next to SQL Server. The connection string has to be the ODBC form the shared layer reads, the same shape `scripts/setup-install.sh` writes: Driver, Server, Port, Database, Uid, Pwd and `Option=3`. I could have given `MySqlUtility` its own provider-style string and translated it for the INI. That would create two formats that can drift, and the INI line must be exactly what `DbHelper` opens. So I use a single string for both.

The connection test has a catch. On a fresh install the product database does not exist, so opening the real string fails. That would block the very case where the wizard should go on to create the database. I swap the `Database=` part for `information_schema`, which opens on any reachable server. Only when that succeeds do I hand `DataBaseConnStr` to a new `MySqlUtility`. An empty server name or user name fails the test at once. The swap relies on `_utility.DbName` matching the name placed in the string, which it should, since both come from the same source. `SaveIniConfig` writes `DBType` as `MySql`.

The test should follow `Save`'s steps, but `Save` starts a restart thread that ends a Mono process. So it builds a `SysConfig` the way the database page would: MySQL, a braced driver name, server, port 3306, user and password. It drops the database, then asserts that `CheckDbConnect` passes and `IsDbExist` is false. It reads the private `_dbUtilityBase` by reflection and checks that it is a `MySqlUtility`, then runs the existing create checks on that instance.

For RegInfo, the second `InitRegCode` call should use the config's own `RegCode` and `CompanyName` defaults. The test then pins the single row to those values, with the INI date and version unchanged. Finally it invokes `SaveIniConfig` by reflection and asserts the INI has `ConnectString=` followed by `DataBaseConnStr` and a newline. It then reads `CompanyName` through `VelveTia.Dal.DbHelper.ExecuteScalar`, which proves the shared layer opens what the wizard wrote. The RegType checks stay as they are.